When the society list reloads, one old row can survive and stay on screen next to the freshly built rows. This happens whenever exactly one row was shown before. Every reload should clear all existing rows first, so the list never shows a stale or duplicated entry.

In ListaSpolek, both list-rebuild paths first create BBAB.A if it is missing. They then destroy the held rows only when BBAB.A.Count > 1. A list holding exactly one row skips the loop, so that GameObject is never destroyed and is left behind when the list is rebuilt. The comment on the first path even states that a single leftover row is kept. That is the stale row users see. The fix is to use Count > 0 in both places and reword the comment to say old rows are destroyed before the rebuild. Dropping the count check entirely would also work, since iterating an empty list does nothing. Keeping the guard in its > 0 form is the smallest change, though.

The same off-by-one appears elsewhere and needs the same change. It shows up in other ListaSpolek variants that use wiersze. It also shows up in SpolkaCzat.PozycjaOstatniej1, where a single chat row was ignored when placing the next row. A test should reload a list that holds exactly one row and check that no old row remains. It should also reload an empty list and check that nothing breaks.